When the UDP module receives an "@hello" broadcast from another SiMon instance, nothing happens. The sender is never recorded, so the host has no view of which instances are announcing themselves on the network. The sender should appear in the cache's list of known SiMon instances, or be refreshed there if already present, with its name, address, type, port and last-seen time. Other modules and users can then see what is alive on the network.

Right now HandleHelloSignal gets only the split fields and does nothing with them beyond the null check. The message looks like "Host2|XNSystem|@hello|SiMon|8080". The name is in field 0, the instance type in field 1 and the port in field 4. The address is not in the payload at all, so the handler also needs the datagram's sender. The dispatch call has to pass dataItem.Sender, and the handler takes it as an IPEndPoint. I identify an instance by name together with IP rather than by name alone, because two machines may carry the same name.

The handler looks the instance up in HostCacheInstance().SiMonUDPList and adds a new clsSiMonInstanz only when none matches. For an existing one it refreshes Typ, Port and LastSeen, so repeated hellos don't create duplicates. Type and port are parsed with TryParse, which means a malformed or unknown type string does not throw. The port is read only when more than four fields exist, since older or shorter hellos may lack it. A test should send one hello from a known address and check that exactly one entry exists with the right name, IP, type, port and a recent LastSeen. Repeating the hello should leave one entry. The list is probably a plain collection, so whether it needs locking against concurrent readers still needs a look.